The audio tests only check that the music pulse stops. Nothing checks that an ordinary looping cue keeps playing until it is stopped. Nothing checks that a dialog cue stays paused across frames and comes back when resumed. Regressions in stop, pause and resume could go unnoticed. These behaviours need test coverage.

The existing test in this class gets the AudioManager from the game's services. It runs frames and asserts that "musicpulse" is no longer playing. That covers one narrow path. Dialogs depend on Pause, IsPaused and Resume, and nothing exercises them. A looping cue could also be cut short by the per-frame update, and nothing would notice. A separate new content test checks that dialog IDs in the level files exist, so the audio side of dialogs deserves a matching check.

I'll add one more Fact to the same class, reusing the fixture and the cast to AudioManager the other test uses. It plays "crabsong", runs 30 frames and asserts it is still playing, so the loop isn't dropped by the update. Then it stops the cue, runs one frame and asserts it is no longer playing. Next it plays dialog "101" and pauses it at once. After 30 frames it must still report paused, so the update doesn't resume or finish it. Resume must clear the paused state right away, without waiting for a frame.